The editor job panel leaks. Each time its tab is shown, a new view is created and subscribes strongly to the long-lived EditorJobModel's property changes. The model then keeps every old view alive. Old views should be collectable without needing a DataContext change to unhook them.

Today Panel_DataContextChanged subscribes with ViewModel.PropertyChanged += ViewModel_PropertyChanged. It only unsubscribes when the DataContext moves away from an old EditorJobModel. A view that is simply discarded when its tab is hidden may never get that change. The model lives longer than its views, so its PropertyChanged delegate list keeps each discarded panel, and the tree under it, reachable. Every visit to the tab adds one more.

I'll use PropertyChangedEventManager's weak AddHandler/RemoveHandler instead of the strong += and -=. I'll filter on nameof(EditorJobModel.SelectedRule), which is probably the only property ViewModel_PropertyChanged acts on; that needs a look before I rely on it. The old-model removal stays, so a live DataContext swap still detaches cleanly. UpdateCommandBindings runs as before. A test should show that a panel whose tab is closed gets collected while the model survives, and that SelectedRule changes still refresh bindings.